The "win by minor difference" achievement is judged against the wrong second-place score at the end of a match. When a game ends, the trackers hear that the game ended before they are told what the runner-up scored, so the winner's margin is measured against an unset or stale value. A close win can be missed, and a tie can wrongly count as a win by a thousand. The trackers should judge every match against that match's own second-place score, and a test should cover this from a freshly booted game.

In LocalAchievements.updateAchievementTrackersAtGameEnd, the "GameEnded" event goes out with the winner's seat first. Only after that, and only when there is more than one result, does the code read the runner-up's points from BattleScene.m_players and send "SecondPlaceScore". Any tracker that compares the winner against second place at "GameEnded", as WinByMinorDifference probably does, therefore sees whatever second-place score it held before. That is nothing on the first match and the previous match's value after that. The fix is to send "SecondPlaceScore" first and "GameEnded" after it, with checkAndUpdateAchievements still running last. The count guard stays as it is, so a single-player result still only sends "GameEnded". I would rather fix the order at the sender than teach each tracker to cope with the score arriving late, because the sender is the one place that knows both values.

The existing achievement test drives a real boot through the first-launch briefing to Original's lobby with play style None and one human joined. The new test needs that same lobby, so I'll pull the boot-and-join steps into a helper that takes the prefs path and returns the player. The old solo-win test keeps its own play-through and assertions.

The new test finds WinByMinorDifference among the active achievements. It sets seats 2 and 0 to 1000 points each and ends the game with seat 2 first. The achievement must stay Available, because the margin is zero. Under the old order this first call is the one that catches the bug: the tracker would compare 1000 against an unset score and could complete. The test then raises seat 2 to 2000 and ends again, and the margin is exactly 1000, so the state must become CompletedLocal. That pins down both the event order and the exact-thousand boundary.